The BACnet gateway settings check uses a bare `Resources` name for its error strings. Several protocol assemblies now each ship their own `Resources` class, so that name is ambiguous or points to the wrong class. The build can break, or users can get the wrong message. Each check should clearly use the BACnet resource strings.

In this validation method of the internal BACnet gateway, error text is set from `Resources.error_check_BBMD`, `error_check_Pwd`, `error_check_bdtObj` and `error_check_MstpIp`. These cover four cases: a BBMD that also uses DHCP, a missing password when `NoPassword` is off, the first BBMD table row that fails `HasValidFields`, and equal MS/TP and IP network numbers. Inside `QuameTix.Protocols.BAC.Internal`, a bare `Resources` depends on which classes of that name are in scope. Other protocol projects (MB, KNX, MBUS) have their own resource classes, so the lookup is probably ambiguous or finds the wrong class. I will name `Protocols.BAC.Resources` in full. I will not add a using alias, because the rest of the solution is being fixed the same way with explicit qualification.

The external BACnet gateway has the same checks and needs the same fix. Other files still need a look for leftover bare `Resources` uses. The logic and the zero-based index passed into the BDT message stay as they are. A test should make each of the four invalid setups fail and check that errorMessage equals the matching `Protocols.BAC.Resources` string. For the BDT case, the formatted string must contain the right row index.